GroupManager.GetInstance can block a calling thread indefinitely. It locks the singleton instance just to return it, and that lock can be held elsewhere while UI-thread work is pending, so the app can deadlock. Getting the instance should never wait on anything.

Today GetInstance checks _instance for null, creates a GroupManager if needed, and then takes lock(_instance) only to return the reference. That lock protects nothing, because reading a static reference is already atomic. It also contends with GroupListChange, which holds the same instance's monitor while its handlers wait on the UI thread. If the UI thread calls GetInstance inside one of those handlers, it blocks on the monitor, and the holder waits on the UI thread. That is a deadlock.

The fix is to drop the lock and return _instance directly. I could instead lock a private object around the whole check-and-create, but that is a separate question. The documented race, where two first callers each build an instance, is left as it is. I am updating the summary to say the lock is deliberately absent and why. A test should check that GetInstance returns promptly while another thread holds the instance's monitor.